Valuation (MIF) rows entered in the MIF window, together with the choice to distribute them to the goods, do not come back when a saved declaration is reopened. They need to be kept with the declaration, so that the valuation work survives saving and archiving.

Today the header builds MifRows with the parameterless MIFRowsList constructor. So the list has no parent and no name inside the document, and probably nothing walks into it when the declaration is saved. The DistributeToGoods flag lives only on the list object, so it has no document item of its own either. My fix gives the list the header as parent and nameof(MifRows) as its name, through a new constructor, so the rows persist the way other member lists do. For the flag I add a DocumentItem<bool> on the header and keep the two in step in both directions.

I keep the flag on the header rather than on the list because the list should hold only rows. Syncing both ways means the form can keep setting MifRows.DistributeToGoods, and a value read back from the archive still reaches the list. I still need to check that the two handlers cannot loop. That is probably fine if ValueChanged and DistributeToGoodsChangedEvent only fire on a real change. The test should add a row in the window, archive, and reopen, then expect a single row with its sum and the flag true.